The time-spent statistic keeps counting while the app sits in the background, so the total is inflated by time nobody spends in the app. It is also only saved at other moments, so an app killed in the background can lose the seconds counted so far. Only foreground time should count.

The model keeps a saved total in a LongPP and adds real time counted since `countingSince`, which starts at `Time.realtimeSinceStartup`. Nothing reacts to the app being backgrounded. The real-time clock keeps running while paused, so on return `CountedSeconds` includes all the background time. A quit from the background also probably loses whatever was not saved. `PauseManager.OnPause` already reports pause and resume, so I subscribe to it in the constructor. On pause I call `UpdateAndSave`, which should fold the counted seconds into the saved total and persist it. On resume I call `ResetCounting`, which should restart the mark so the background gap is dropped. The model is a plain injected class rather than a MonoBehaviour, which is why I use the existing event instead of a Unity pause callback.

The lambda is never unsubscribed, so the static event holds the model after `Engine.Reset`. TestIsolation therefore has to clear `OnPause` through reflection, or listeners from an old test would fire in the next one. The test should run a few seconds, pause, run a long stretch, resume, and check that the total is about the foreground time and excludes the paused stretch.